Three test classes (drive, assembly, puzzle) each load a game prefab under Canvas with the same pasted block of instantiate, parent and RectTransform reset lines. The steps should live in one shared test helper so the test setups stay identical and cannot drift apart.

Right now DriveTests.Open loads "DriveGame/GamePrefab/" plus the train name from Resources and instantiates it. It parents the clone to the Canvas, zeroes offsetMax and offsetMin, sets localScale to one and zeroes anchoredPosition3D. Last, it renames the object to the train name so the returned path "Canvas/" + train resolves. AssemblyTests and PuzzleTests do the same steps, except the rename, with their own prefab paths. The comment I'm writing says the steps follow how the passenger game's chooser and the museum open a game, so one copy in the static Play class keeps every test matching that. I'll add a method that takes a Resources path and returns the GameObject.

Returning the object matters. DriveTests needs to set its name, and PuzzleTests reads a component from it. AssemblyTests ignores the result and keeps its "(Clone)" path. Because of that, the helper must not rename anything, or the assembly path breaks. A test should check that each game still appears at its expected Canvas path.